In Settings, the "start with the system" checkbox can stay ticked or unticked even when the change did not happen, for example when it fails or is skipped in scratch mode. It should always show the real state, the same way the Send To checkbox already does.

Right now the autostart handler only calls SetAutostart with the box's checked state and then leaves the box as the user clicked it. A comment below it says the box is re-read from disk afterwards, but nothing in that handler re-reads it. The neighbouring _sendTo handler does: it calls SetSendTo and then sets _sendTo.IsChecked from SendToOn(). So when the autostart shortcut is not written, whether through an error or because scratch mode skips it, the UI is wrong until the page reloads. That is the bug.

I'll follow the Send To pattern: after SetAutostart, assign _autostart.IsChecked from AutostartOn(). I'll also rewrite the comment so it covers both boxes and names scratch mode. I prefer re-reading over trusting a return value from SetAutostart because the actual state is what matters. I haven't checked whether setting IsChecked from code fires Click again; it probably doesn't, since only user clicks raise Click. I should still confirm that no separate Checked handler reacts. A test should put the app in scratch mode, click autostart on, and assert the box ends up showing AutostartOn()'s value.